The Jarvis request helpers in the models carry dead code. Each GET helper builds a form-encoded body from its values and never sends it. Both POST helpers create an HttpClient with an Authorization header that is never used or disposed, even though the request actually goes through JarvisContext. Several spots also assign to a temporary only to return it on the next line. This makes readers think the form body or the client takes part in the call. I want the unused objects and throwaway temporaries gone, with every helper returning exactly what it returns today and sending exactly the same requests.

The three GET helpers (the one ending in "DMDigital_DesafiosClientes", the one ending in "IframeP4p", and the generic one that appends newInput to webserviceAddress) all do the same thing. They build a query string in newInput and trim its trailing character. They construct a FormUrlEncodedContent from values, or from an empty dictionary, and set the TLS flags when the address starts with https. Then they call client.GetAsync with the final address. That FormUrlEncodedContent is never passed anywhere, because GetAsync takes only the URL. It is pure allocation that suggests a form body is being sent when it is not. The parameters reach the server through newInput, so dropping the content object changes nothing on the wire.

PostRequest and PostAcceptRequest each create a new HttpClient and add "Bearer " plus the token to its default headers. The actual request then goes through JarvisContext, which gets the URL, the bearer and the JSON. The existing comment in PostRequest already admits that the client and its header play no part in the call. Those clients are also never disposed, so removing them also stops each call from leaking an undisposed HttpClient. Both methods also declare result as "", overwrite it with "xxx" inside the reader block, and return it. Returning "xxx" directly is the same value by a shorter route.

In the GET helpers, the failure branch sets responseContent to "FAIL" and then returns it. Returning "FAIL" directly is identical. The condition stays as it is: a non-success status only short-circuits when isLastTry is false, and on the last try the error body is still read and returned for the caller. I am keeping that comment and the process-wide ServicePointManager note untouched, since both remain accurate.

I considered going further and replacing the JarvisContext path with the HttpClient that is already being built. That would change transport, header handling and error behaviour, so it belongs in its own change. The same goes for the unused StreamReader and the hard-coded "xxx" return value. I leave the using blocks so the response is still disposed. This change is strictly a no-behaviour cleanup, matching the same kind of tidying in the controllers and other models, where redundant locals, ToString calls on strings and unused flags are being removed alongside it.

There is one subtle edge case in PostRequest. With a null session, the old code threw a NullReferenceException on the third line when reading session.Bearer for the client header. Now the first dereference happens at the JarvisContext call, after the JSON is serialized and, for https, after the security protocol is set. The caller still sees the same exception type, but the global TLS setting may now be applied before it. That seems harmless, but it is worth knowing. PostAcceptRequest defaults bearer to an empty string, so nothing changes there. I should also confirm that responseContent and values are still used elsewhere in the GET helpers, so that no declaration becomes unused and produces a warning.

A test should pin down the observable contract. When the status is non-success and isLastTry is false, each GET helper returns exactly "FAIL". When it is the last try, it returns the response body. The request URL should contain the query built from values and should carry no body. Both POST helpers should return "xxx" on a successful response and should send the bearer through JarvisContext.